In the duplicate/adventure test fixture, the test registers its fake level table under the key "h8Levels". Both the duplicate list row's duplicateName and the injected XML entry use that key. The name is unclear and does not say what the table is for. The fixture should use a descriptive table name instead, so the test reads clearly and stays easy to maintain.

The test sets up in-memory XML in DefinedManager.xmls. It builds a project row with duplicate settings and a DuplicateListDefined row whose duplicateName points at a level table. It then builds that level table itself, with one row holding sectionId 10081, difficulty 0 and id 7. In the cleanup block it removes each key again and restores the ProjectDefined and HotProjectDefined values. The key "h8Levels" appears in three places: the duplicateName attribute, the dictionary key that stores the level XML, and the Remove call in cleanup. The name is unclear. I want it to say what the table is, and "fastFightLevels" fits the fast-fight scenario the test seems to cover.

All three uses have to change together. If the duplicateName no longer matches the dictionary key, the level lookup probably finds nothing. If cleanup still removes the old key, the new entry stays behind and can leak into other tests. A quick search for other references to "h8Levels" in the tests is worth doing. The test's assertions stay the same, so it should still pass as before.